A vertical touch drag is supposed to tilt the camera up or down around the player, but right now the camera only swings sideways around the vertical axis. The drag should pitch the camera over the player, and a test should check it.

In the camera-drag branch of TouchControls, a vertical drag moves the camera with RotatePointAroundPivot around transform.position using Quaternion.Euler(0, y * Time.deltaTime, 0). That is a yaw, so the camera orbits horizontally instead of tilting. It also multiplies by Time.deltaTime while curDif accumulates the raw y, so the clamps (curDif < 43 going up, curDif > -60 going down) do not match the angle actually applied. I will rotate about the player's own right axis with Quaternion.AngleAxis(y, transform.right) and drop the deltaTime factor, so the pitch applied is the same value curDif counts. I am not using a world X axis because that would be wrong once the player has turned, and the existing test turns the player first.

The test puts the child "Camera" at local (0, 2, -3), then does a vertical touch drag. It checks that local x stays near zero, so the move is pure pitch, and that y goes up. It also checks that the elevation angle, atan2(y, -z) minus atan2(2, 3), lies between 40 and 48 degrees, which should show the upward limit near 43 working. That touch sequence should probably be checked to make sure it reaches the branch with positive y.